Text inside table cells can end up with the wrong padding, and some cells fail to render at all. When a cell has no cell-properties element, reading its margins throws a null reference exception. And when a text body's properties are applied more than once, the cell margins are applied again each time, wiping out an explicit inset that an earlier set of body properties supplied. Cells without margins should simply keep the defaults, and explicit insets should survive.

In UpdateProperties, whenever the parent chain contains a TableCellConverter, the code reads LeftMargin, RightMargin, TopMargin and BottomMargin straight off tableCell.TableCellProperties. A cell with no tcPr has a null TableCellProperties, so the first margin check throws. The fix there is to use null-conditional access on each margin check, so a missing properties element means no cell margins and the 45720 defaults stay. The second problem is ordering. The comment promises that cell margins go in first so explicit bodyPr insets win. That holds for one call, but UpdateProperties takes a BodyProperties argument and is probably called several times, for inherited body properties and then the shape's own. Each call re-enters the cell block and overwrites m_leftInset and the others with the cell margins, undoing an inset set by an earlier call.

I could move the cell-margin logic into construction, but the converter's parent chain may not be ready then. A simpler option is a private flag, set on the first pass, so the cell margins are applied exactly once and before any bodyPr values. Later calls then only layer bodyPr attributes on top. Tests should cover a cell with no tcPr, which must not throw and must keep the defaults. They should also cover two UpdateProperties calls where the first sets an explicit inset and the second does not; that inset must survive.